In the pause menu, equipment chosen for Umi goes to the wrong character. A second character, Cthulhu's Angels' Umi, shares the name, and the menu picks her instead of the party member. A new game also starts Cthulhu with nothing equipped, so swapping his weapon returns no starting Sword to the inventory. Equipping must reach the party member the player selected, and the starting gear must be real.

Both equip paths find the character by looping p over all 50 myChar entries. Each time myChar[p].name equals myMenu[0].myChoice, they overwrite member or useWeapon. So the last entry with that name wins. Party Umi is myChar[1], and myChar[10] is also named Umi, so a Dress chosen for Umi ends up on myChar[10]. I'll make the loops keep only the first match by also checking that the variable is still 49. A break or a lookup by party slot would also work, but the guard is the smallest change and keeps the existing 49 sentinel. Separately, the new-game setup only sets IsInParty for myChar[0]. I'll give him WeaponNumber and ArmorNumber 1 before EquipmentEffect runs. The title test can then expect Sword, Tunic and StrPower 20.

The pause-menu test should pin down several things. After equipping the Iron Sword, equipmentWep[1] is back to 1. With Umi in the party, the key presses reach the Dress choice. Her ArmorName becomes "Dress", with DefPower and MDefPower both 10. myChar[10].ArmorNumber stays 0, and the text box reads "Currently Equipped: Dress". In the shop, the sell message joins fakeChar's weapon and armor names. It should probably use the sold menu choice instead, and the shop test should check that text.